When a save slot file exists but cannot be read, the loader still shows that slot's button, even though no data was loaded behind it. Clicking it leads nowhere useful. Also, when the account file fails to load, the editor can still try to open a single save on its own, even though every loaded slot has been dropped. The wanted behaviour is that a slot button appears only for a save that actually loaded, and that nothing opens automatically when the account file fails.

Right now each SaveGame0 to SaveGame3 block sets ButtonShow[i] to Visible as soon as File.Exists passes, and only then tries new ReadFile inside the try. If ReadFile throws, ButtonData[i] stays null but the button is already visible. The comment there says the button is shown before the read, so it stays up even when the read fails. theFiles[i] and mostrecent, by contrast, are set after the read, so they only change on success. I'll move the ButtonShow assignment into the try, right after ReadFile returns, so all four pieces of state update together. The comment explaining the old order goes away.

The auto-open check further down has a related flaw. It counts non-null entries in theFiles and opens mostrecent when there are exactly two: one save plus the account file. But when the account file fails, ButtonData is reset to all null and theFiles probably keeps its paths. The count can still be 2, and LoadFile would run against a null ButtonData entry. Counting ButtonData instead fixes this, because it is what actually reflects loaded data, and an account failure drives that count to zero. I'm choosing this over also clearing theFiles on failure because ButtonData is what LoadFile depends on. I'll update the comment to mention the account-failure case.

The other loader has the same theFiles-based count and needs the same switch. Its reset of ButtonShow on account failure also needs a look so it has one entry per button. Tests should cover three cases. An unreadable save slot must leave its button hidden and must not change mostrecent. A corrupt account file must leave every slot hidden and must not open anything. A single good save with a good account file must still open directly.